Several identifiers in the race-information code and its callers are misspelled or misleading. Method names spell "Reflect" as "Refrect", a registration check says "Registerd", a date variable says "tommorow", and a loop counter says "challange". A dictionary of failed votes is named as if it held properties, and a loop variable called `jyoCode` actually holds a venue's races. These names make the code harder to search, read and review. Please correct the spelling and give these names accurate meanings throughout the project, including all callers and the matching log text, without changing behaviour.

The code works, but its names fight the reader. `RefrectLimitAmount` stores the current bet limit and purchasable count, logs them and posts a form update. `RefrectJyoInfo` applies cancelled venues and deadline changes from a response string. Both are public and are called from the TELEBOAT-side code, and `RefrectLimitAmount` is also called from the scheduling loop with sentinel arguments of -1 and -2. In `BoatraceThread` the local `tommorow` decides when to fetch the next day's race list and is used as a dictionary key. The cache upload routine counts processed items in `challange` and then trims that many entries from the todo list. `isRegisterd` lives on the Roslyn handler. Nothing here is broken. The problem is only spelling and meaning.

Two names are worse than typos because they describe the wrong thing. `failedtPropertys` is a `Dictionary<int, 投票>` of votes that could not be placed, which are then re-evaluated, so `failedVotes` says what it holds. In the recent-races builder, the loop over `dt.Value.Values` iterates per-venue `Dictionary<int, レース>` instances, not venue codes, yet the variable is called `jyoCode`. Its inner element is called `value_`, and `value` is already taken by a `DateTime`. I'll call them `races` and `race`. Before doing so I need to confirm that no enclosing local in that method already uses either name, because C# rejects a conflicting local.

I'm renaming in place rather than keeping the old method names as forwarding wrappers or obsolete aliases. The callers I know of are in the same project: the two TELEBOAT call sites for each method, the Roslyn handler, and the sibling `RefrectTheOtherNo` and `RefrectRaceInfo` methods in the racer/race class. The compiler will flag any reference I miss. An alias would keep the bad spelling alive and invite new uses. I'm also renaming `TAOTU_BUTTON_IMAGE` in the login code to a plain local name, since it is just a local string passed as the last login field. Its value and field position stay the same.

One thing is visible at runtime. The informational log line inside the limit-amount method contains the method name as a literal, so it will change from "RefrectLimitAmount" to "ReflectLimitAmount". I'll update it so the logs agree with the code. Any log filter or support note that searches for the old text would need adjusting. The other risk is anything that reaches these members by string, such as reflection or user scripts compiled through the Roslyn path that might call `isRegisterd` or the `Refrect…` methods by name. I still need to check that before I'm confident the rename is complete. The remaining renames are locals and cannot leak.

I'll keep the control flow exactly as it is, even where I notice oddities, so this stays a pure naming change. That means the date comparisons against `tomorrow` with `AddHours(6)`, the `exist == 0` rule for advancing a day, the `check`-guarded increment, and the loop bound and trim count in the upload routine are all left alone. Mixing a behaviour fix into a rename would make review harder.

For verification, the main check is that the whole solution compiles with no remaining reference to the old spellings. A search for "Refrect", "tommorow", "challange", "Registerd" and "failedtPropertys" should come back empty. Behaviourally, a test should confirm that calling the limit-amount method still stores both values, posts to the form, and logs the corrected text. It should also confirm that the recent-races list is still built the same way: skipping cancelled races and races without racers, and formatting rows the same.